In the spell-check dialog's preview, the highlighted "ignore" span lands a few characters off from the word it should mark. It is computed from the document start, so the shift seems to come from the document's leading structure. Editing keystrokes in the preview also rework that span when the preview is meant to be read-only. The highlight should line up with the real text, and a non-editable preview should not react to typing.

In three handlers, including txSpellingView_KeyUp, I build a TextRange over the whole document and get ignoreStart by calling GetPositionAtOffset(m_nIgnoreStart) on docRange.Start. That offset counts FlowDocument symbols. ContentStart sits before the opening Paragraph and Run tags, so those element edges use up part of the offset and the position falls short of the intended character. m_nIgnoreStart is probably a character index into the plain text. The fix is to call GetInsertionPosition(LogicalDirection.Forward) first, so counting starts at the first caret-reachable spot inside the first run. This is still a symbol offset, not a pure character offset. Any run or paragraph edge between the start and the word will still skew it, so I want to check how far it holds with multi-block content. ignoreEnd is left as it is, counted back from docRange.End.

In txSpellingView_KeyUp I also add an early return when m_SpellCheckDlg.Preview.editable is false, so key releases in a read-only preview do nothing. Tests should check that ignoreStart falls exactly on the first character of the flagged word in a single-paragraph document, including when that word is at offset zero. They should also check that KeyUp with editable false changes neither the range nor the caret.